Several game paths crash or misbehave on edge inputs. Activating a repeating sound with zero delay bounds crashes on division by zero. Asking the subtitle list for a time at or before its first entry fails instead of returning that first line. A single mouse release can be handled twice in one frame. These should all behave sensibly, and a truncated save file should load without hanging or applying garbage.

In RepetiveSound, the Active setter draws the restart delay as rand() modulo c_iMax when min equals max. With both at 0, that is a modulo by zero. The other branch has the same fault whenever rand()%(c_iMax-c_iMin)+c_iMin comes out as 0, which can happen when c_iMin is 0. I clamp each divisor to at least 1 with Math.Max. That keeps the existing random scheme, and zero bounds just mean "restart almost at once". In SubtitleItem, the lookup returns c_pItems[i-1] on the first entry whose Time is at or after the requested time. When that entry is index 0, the index is -1. Clamping to 0 makes Get(0) return the first line.

In WorldManager, the Module.brk(c_pMouseManager) check runs as a separate if right after the preceding mouse-handling block. So one release can be acted on by both, including the inventory click with c_iCursorItem. Making it else-if keeps them exclusive. Tests should pin down that min=max=0 plays wind.wav at least once, that Get(0) returns "first", and, alongside the save-file fix, that clicking through a truncated save finishes rather than hanging.